The wizard window does not know how to render its current step, so each step's view model appears as plain text instead of its view. Steps are also never cleaned up after the wizard closes. Each step should show its proper view, and the step resources should be released when the window closes.

Today the WizardWindow constructor calls InitializeComponent, hides the minimize and maximize buttons once SourceInitialized fires, and closes on RequestClose. Nothing maps a step view model to a view, so CurrentStep has no DataTemplate and WPF falls back to showing the object's ToString. I want views to declare their own view model with ViewModelDataTemplateAttribute. At construction I scan the assembly's types and add an implicit DataTemplate, keyed by DataTemplateKey on the view model type, to the window's Resources. This avoids hand-writing one XAML template per step, and a new step only has to carry the attribute.

If two views claim the same view model type, Resources.Add throws. That is probably fine as a loud signal. IWizardStepViewModel now extends IDisposable, so every step must implement Dispose. I also hook Closed to dispose the wizard view model. A test should check that a marked view is resolved for its view model and that Dispose runs after the window closes.